Several private backing fields and locals in the LED management code have misspelled or misleading names. In the model, LedNumbar backs LedNumber and PartId backs parkCode. This makes the code harder to read and search. The names should match what they hold, with no change in behaviour.

In the model class, the public property LedNumber reads and writes a private field spelled LedNumbar. A comment had to explain that mismatch. The parkCode property is backed by a field called PartId. That name suggests a part identifier rather than the parking-lot code, even though the comment says it backs parkCode separately from Code. Both fields are private and are reached only through their properties, so renaming them changes no public surface. The doc comment on LedNumbar records the misspelling and notes that only the property name appears in serialized output, so it can go once the field is spelled correctly.

I rename LedNumbar to ledNumber, in camelCase like ipStr. For parkCode I pick ParkCode, which names what the field holds. The field and the property then differ only in case. C# allows that, but it is a little awkward. The same cleanup touches other files: IsJOjbect becomes IsJObject, AuteUpdateTime becomes AutoUpdateTime, and there are local renames such as onliDate to onlineDate and leader to reader. Callers of the two renamed methods need updating. Any callers elsewhere in the project still need a look. A check should confirm that serialized output still uses the property names LedNumber and parkCode.